The open, close, write and read methods of the device link class report their results as bare numbers: 0, 101, 102, 103, 106, 201 and 203. A reader has to know by heart what each number means, and nothing ties these literals to the project's named list of error codes. The codes should read by name in this code so it is clear what each branch reports. Callers depend on the integers, so the numbers returned and logged, and the return types, must stay exactly as they are.

Today every entry point in this class works out an int named retCOM from hard-coded literals. The serial, Ethernet and USB "UnSafe" opens start at 201. They set 101, 102 or 103 when another kind of link is already open, 0 on success and 201 on failure. The full opens check the result against 0 after the open, after CEFWrite of an empty command and after CEFRead, and they close the port again when the result is not 0. CEFClose gives 0 or 201. CEFWrite gives 106 when no port is open, and otherwise 0 or 201. CEFRead gives 106 for no open port, 203 on a timeout, 201 on another exception and 0 when a response is put together. Each of these values is written to AppLog, except the 203 from a CEFRead timeout, whose path logs the exception and a fixed "TimeoutException" message instead.

Nothing here is broken at runtime. The problem is that the meaning lives only in comments and in memory. The project probably already has an ErrorListEnum that names these conditions: OPERATION_OK, OPERATION_NOT_OK, SERIAL_PORT_ALREADY_OPENED, ETH_PORT_ALREADY_OPENED, USB_PORT_ALREADY_OPENED, PORT_NOT_OPENED and TIMEOUT. I should use those names rather than the literals. Before I rely on them, I need to open the enum and check that each member has exactly the value I am replacing. OPERATION_OK must be 0, OPERATION_NOT_OK 201, the three already-opened members 101, 102 and 103, PORT_NOT_OPENED 106 and TIMEOUT 203. If any value differs, this stops being a pure rename and silently changes what callers get.

The code suggests another option: make the methods return ErrorListEnum directly and drop the int. I am not doing that. Every public method here returns int, and outside callers compare those ints, so changing the signatures would ripple through the rest of the project. It would also change how the result prints in the log strings, which today interpolate retCOM as a number. So I keep retCOM as int and cast each enum member with (int) where the literal stood. The comparisons against success follow the same rule, using retCOM == (int)ErrorListEnum.OPERATION_OK and its != form, so the int stays an int throughout.

On edge cases: the order of the branches and the early returns stay as they are. That includes CEFWrite logging and returning before its final block when no port is open, and CEFRead returning from inside its catch blocks. Only the right-hand sides of the assignments and comparisons change. The close-on-failure logic in the full opens still keys off "not OK". A device that answers with an error code other than 201 from CEFRead, such as 203, still causes the close. CEFOpenUSBUnSafe still tests com_USB.OpenDevice(deviceLabel) != 0 directly. That zero is the USB layer's own return value, not one of this class's codes, so I leave it as a literal rather than forcing it into our enum.

Several comments still name the numbers, for example "102 (Ethernet) or 103 (USB)" and "also gives 201". They remain accurate as long as the enum values match, and they help anyone reading the logs, which still show integers. So I leave them alone. No other file needs to change, provided the enum is reachable from this namespace. I need to confirm that it is, or the build will tell me.

A test should pin the exact integers for each path. It should cover opening serial while Ethernet is open (102) and while USB is open (103), and opening Ethernet or USB while serial is open (101). It should cover write and read with no port open (106), a read that times out (203), a close with nothing open (201), and a successful open, write and read (0). Checking these against the literal numbers, not the enum, is what proves the behaviour has not moved.